Under Mono, the RPM dialog lays out wrongly. Its anchored controls keep the autoscaled designer sizes while the form itself is set to a different size and widened to Mono's minimum tool-window width. As a result, the slider, text box and OK/Cancel buttons do not match the dialog. A press on the slider should set a sensible value, the text box should show it, and both buttons should stay fully visible.

The RPM form sets its Size to 60x395 in code after the designer has laid it out at a 44x356 client size. Under Mono the anchors don't follow that change. They keep the autoscaled designer geometry, and Mono also widens the window to its minimum tool-window width. So the slider's scale, the text box and the buttons probably end up offset from the real client area, and the buttons can fall below it. I'd rather not fight the anchor behaviour. Right after the resize, I'll place the controls explicitly from ClientSize. Cancel goes 1 pixel above the bottom, OK goes 3 above Cancel, and the text box goes 3 above OK. The slider fills from (4,3), with width ClientSize.Width - 7, down to 5 pixels above the text box. This mirrors the designer's spacing and holds whatever width Mono imposes.

The existing test should pin this down. It presses at the horizontal centre, halfway up the slider. GetChildAtPoint must return the slider there. OnMouseDown at that point must yield a value roughly mid-scale, which I'd bound at 250 to 350. The text box must show that value formatted with no decimals. Every button's Bottom must lie within ClientSize.Height. The existing OK-rounding and Cancel checks stay as they are.